Contacts and evaluations downloaded from the server never reach the screens. The presenter and exhibitor contact lists and the presenter's session evaluations are saved to cache files, but the pages read contacts from their staging tables and evaluations from the signed-in presenter's evaluation report, so a fresh download changes nothing the user sees. Downloaded contacts should appear in My Presenters and My Exhibitors, and the evaluation report should show the current evaluations, including each session's title. Exhibitor contacts that come from the server should count as already synced. The unused server datestamp comparison can go.

The reply models hold almost nothing. `PresenterContact` has only a `Date`. `TotalExhibitorContacts` likewise has only a `Date`. `PresenterEvaluations.RootObject` is an empty class, so evaluations.json deserializes to nothing, and its own comment says the file is not read back. `LocalFileManager.UpdateFile` just serializes the reply to the path. Nothing moves the rows into the staging tables or into the evaluation report that the pages actually query. `SessionEval` also lacks a `title`, so the report cannot show which session a response belongs to.

Rather than writing a mapper that copies fields, I'll have the reply row types inherit the staging row types: `Dummy_Presenterconatcts` and `Dummy_ExhibitorsContact`. Each downloaded row can then go straight into the existing `SaveItem`. `TotalExhibitorContacts` drops its own `Date` on the assumption that the base carries one. I still need to confirm that, because the first entry's `Date` is the stamp for the next request. `PresenterEvaluations.RootObject` will derive from `SessionEval.RootObject`, so `Responses` deserializes. After writing the file, `UpdateFile` will branch on the reply type:
- Presenter contacts are staged as they are.
- Exhibitor contacts get `issynched = 1` before saving, since they are the server's copy and probably should not be pushed back as local edits.
- Evaluations replace the report row for `App.userInfo.presenter_id`, delete then insert, so there is one row per presenter.

A null contact list must be skipped, not thrown on.

`Datestamp_table` and the local datestamp query classes only served `WebControl.DownloadServerDatestamp`. That method and its callers need checking and probably go too. The same applies to callers of `FileIO`. Tests should pin three things:
- a downloaded exhibitor contact appears in My Exhibitors, staged as synced;
- presenter contacts appear;
- the evaluation report for the presenter holds the latest download, with titles.